When I rename a part that an assembly uses, the rename wizard gathers the wrong parents, and the assembly can end up still pointing at the old version of the part. Renamed files should be picked up correctly by the files that use them.

The helper runs every gathered parent through FilterParentBasedOnParentExtensionHandler. Today it skips a parent when that delegate returns false, so it treats the result as "keep". The delegate our rename code supplies returns ext_renameup == null || ext_renameup.FilterParent(fvd), and a rename handler's FilterParent means "true leaves it out". The two meanings are inverted, so the wrong set of parents gets through.

I'll adopt the handler's meaning at the call site and skip the parent when the delegate returns true. I'll also reword the doc comments on the delegate and on the rename-handler lookup to match, which means a parent with no rename handler now counts as filtered out. The plain filter delegate keeps its existing keep-on-true meaning, and a null delegate still lets every parent through. The parent also has to reference the renamed child, so after the child's check-in, node.FileVersion needs to take the version that check-in returns. Parents checked in later then use that version. A test should rename a used part through the wizard, check that the related-files page appears, and check that the parent's only child link points to the child's latest version.